The xLua wrapper classes for ActionLayer types, such as the BallFrame wrapper and the CoreGameController wrapper, declare a set of static lua_CSFunction callback fields that nothing appears to use. They add noise to the generated code. In the BallFrame wrapper, the comment above the object registration also points at specific line numbers, and those go stale whenever the file shifts. The wrappers should be tidied so they carry no dead declarations and their comments stay accurate, without changing any registered members.

ActionLayerBallFrameWrap declares seventeen static lua_CSFunction fields, callback0 through callback16. ActionLayerCoreGameControllerWrap declares nine, callback0 through callback8. Registration in __Register passes method delegates such as _m_initEmpty directly to Utils.RegisterFunc, so these fields look like leftovers. Before I delete them I still need to search the project for any reference to the callback fields, for example through reflection or from another wrapper. If none turns up, removing them changes nothing at runtime.

The comment above Utils.BeginObjectRegister(type, L, translator, 0, 3, 7, 6) has a separate problem. It names line ranges ("38–40", "42–48", "50–55"). Dropping the field block moves every line up, so those numbers would be wrong immediately, and any later edit would break them again. I could recompute the ranges, but that only fixes them until the next change. I'll keep what is useful: the counts, 0 metamethods, 3 methods, 7 getters and 6 setters, which must match the registrations. I'll also keep the note that isValid is read-only and has no setter, and the reminder to bump the matching count. The line references go.

The BeginObjectRegister arguments and every RegisterFunc call stay exactly as they are. Probably other generated wrappers carry the same dead fields, and they are worth a look. A test that registers BallFrame in a Lua state and calls initEmpty, reads each of the seven properties and writes the six settable ones would confirm behaviour is unchanged. It should also check that assigning isValid still fails. The project also needs to compile after the fields are gone.